The document-model enumeration on Movimento_NFe is hard to read and used inconsistently. Some members are named after raw model codes, one CF-e member is spelled out in full, capitalisation differs between members, and service invoices go by names that read as "no model" or "invalid". In the cancellation window, readers must know that "59" means CF-e and that "none" really means NFS-e. The members should be named after the document types they stand for, consistently, in every project that uses them. Cancellation, emission and number-voiding behaviour must stay exactly the same.

The cancellation window checks `mov.Dados_NFe.getModelo` in several places. If the model is `MODELO._59`, it does the following: sets the title to "Cancelar CF-e", hides the justification field and label, skips the 15-character justification rule and the situation "A" rule, requires `Codigo_Status` 6000, sends the XML unsigned, passes "CFe" plus the access key to `NFCancelamentoEnviar`, and copies the cancellation date and time from the response. A separate check against `MODELO._NONE` treats the document as a service invoice and routes it by the filial's `NfseTipoIntegracao`, with PLUGNOTAS going to `callCancelNfseTerceiros`.

The problem is naming, not logic. The enumeration mixes bare model codes (`_59`, `_65`), a long descriptive name (`CupomFiscalEletronico`), upper-case acronyms (`NFE`, `NFCE`), and placeholders (`_NONE`, `INVALIDO`). The PDV sets `INVALIDO` right before opening this same window for an NFS-e, while this window tests `_NONE` for the same case. The send window tests `CupomFiscalEletronico` where this one tests `_59`. A reader cannot tell whether these pairs are the same member or different ones without opening the enum. Code that depends on "none" meaning "service invoice" is fragile.

I will rename the members in the enumeration to the document-type names and update every reference. I am not adding aliases next to the old names, because that leaves two spellings for one concept, which is the confusion I am trying to remove. I also will not compare against integer codes, which would be even less readable. The `SITUACAO` members have the same inconsistency (`Contingencia` next to `AUTORIZADO`), so I will normalise those in the same pass. For this window the result is a mechanical substitution, and every branch condition keeps its shape.

The main risk is values, not names. `getModelo` is probably derived from a stored model code, so each renamed member must keep its underlying numeric value. Otherwise CF-e documents would silently fall into the NF-e branch and be signed, or require a justification. I still need to check whether `_NONE` and `INVALIDO`, and likewise `_59` and `CupomFiscalEletronico`, were one value or two. If they were distinct, merging them would change behaviour wherever they were told apart. The same care applies to `toStringDescription` on `SITUACAO`: the descriptions are compared against stored situation strings, so renaming a member must not change its description. User-facing texts such as "Cancelar CF-e" and the exception messages stay untouched.

Everything that names these members has to move together or the build breaks. That includes the send window (contingency checks, the Multi-NF path), the PDV (setting NFC-e before sending, the model set before opening NFS-e cancellation, the authorized-situation check), and the inutilização code that chooses between NF-e and NF-C-e series and environment. I also need to look for any place that persists or parses enum names as strings, such as config, reflection, or serialized settings, because a rename would break those at runtime rather than at compile time.

Tests should pin down the behaviour per model. For a CF-e, no justification is required, status 6000 is enforced, the XML goes out unsigned with the "CFe"-prefixed key, and the cancellation date and time come from the response. For an NF-e, a justification shorter than 15 characters is rejected, situation "A" is required, and the XML is signed. For an NFS-e, the window routes by integration type. I also want a test that asserts the numeric value of each model member, so a future rename cannot shift them.